The duplicates finder sometimes picks the wrong record to keep when keys differ only in letter case. Keys are matched case-insensitively, but the records are ordered case-sensitively, so a later record can win over an earlier one. The earliest record (by OBJ_SysData) of each case-insensitive key should always be the one kept.

Both the section list and the node list (the latter built in GetNodeListToProceed) are ordered by the raw string from keySelector and then by OBJ_SysData. The comment explains the intent: the earliest record of each key reaches the dictionary first, becomes the kept one, and later ones merge into it. Keys are compared ignoring case, probably through a case-insensitive dictionary elsewhere, but the ordering is case-sensitive. So "Abc" and "abc" sort as different keys. Their records may then not sit together, and the ThenBy on OBJ_SysData only orders within an exact-case match. A newer record can then reach the dictionary first and be kept.

I'll order by keySelector(o)?.ToUpper() in both places, so the sort key matches how keys are compared. The null-conditional keeps null keys from throwing. For nodes, the comment says the key selector runs in memory after ToList, so ToUpper doesn't need to translate to SQL. I'll update the comment to say why the key is upper-cased. A test should have two keys that differ only in case, with the lower-case one older, and check that the older record is the one kept.